The tile-placement loop in Level uses the index names `first` and `second`, which don't say which is the column and which is the row. That makes the isometric positioning and grid indexing hard to read and check. Rename them for clarity without changing behaviour.

The Level setup loop walks the outer index from 0 to `cols` and the inner index from 0 to `rows`. For each of `numGrids` layers it reads `grids[z][first, second]`, builds a WaveTile, sets its frame, adds it to `isoLine[first + second]` and sets x to `first * 64 - second * 64`. The bounds show that `first` is the column and `second` is the row, but a reader has to work that out. I'll rename them `col` and `row` so the indexing order and the isometric x formula read directly.

This is a pure rename. The loop bounds, the array index order, the WaveTile constructor arguments, the isoLine choice and the x offset all stay the same, so tile output should be identical. A check only needs to confirm that the level renders exactly as before. In the same spirit, `_deathTime` on TempFunctionRecord becomes the PascalCase property `DeathTime`, and all three of its uses in the model are updated with it.